The headless host's command script can open a project from the room's project explorer, but opening it does not join the project's shared Photon room, and closing the project does nothing on the network side. There is also no way for a script to bring a second participant into the room. Collaboration behaviour therefore cannot be exercised from tests: synced objects, other players' avatars, lost connections, leaving on close. The goal is for "open" to behave the way the app does with the project's room. Scripts also need to be able to have another player join that room, move in the shared space and leave.

Today `Open` checks that the room scene is loaded and finds the project by name through `ProjectListService`. Then it calls `INavigationService.InitializeProject`, and that is all it does. Nothing touches `PhotonConnectionService`, so after `open North Field` the client is not in any Photon room. Everything collaborative is out of reach: `PhotonUser` instantiation, `OnPhotonSerializeView`, sync transforms and RPCs. The command list at the top of the file also has no way to put a second player into a room.

For joining, I'll follow the project explorer. `IProjectService.GetCollabRoomIdentifier(project)` names the room. I ensure the lobby connection with `EnsureConnectedToLobby`. I ask `GetRoomInfo` whether a lobby room with that name already exists, and join it by its `Name` if so. Otherwise `StartJoinAttempt` gets the identifier itself, with default `RoomOptions` and `TypedLobby.Default`. These are async, but commands run synchronously, so I wait on the task with `Player.RunUntil(() => task.IsCompleted, 30f)` to let frames keep pumping. Blocking on `.Result` would deadlock the Unity loop.

Two edge cases need care. First, opening a project while already in a room should not leave the client in the old room, so I leave first and wait for it. Second, closing the project (the hand menu's Exit) has to leave the room. I hook `ProjectViewModelChanged` and call `LeaveRoomAsync` when `CurrentProjectViewModel` becomes null while `InPhotonRoom`. That handler must be attached only once per service instance, or repeated opens would stack handlers. The scene can also be rebuilt with a new container across sign-ins, so I remember the `IProjectService` I subscribed to and subscribe again only when it changes. Keying on the instance, not a bool, covers both cases.

For the other player, I add a `remote` command that lets a frame pass afterwards, like every other command. `remote join NAME` creates a `RemoteClient` and joins. It then instantiates the prefab at `AvatarSettings.PhotonUserPrefabLocation` with a JSON `PlayerModel` as instantiation data, which is what `PhotonUser.OnPhotonInstantiate` reads. The model has `ApplicationType.HEAD` and no avatar, so the name falls back to the sender's nickname. `remote move X Y Z [YAW]` parses invariant-culture floats, with yaw defaulting to 0. It serialises a pose for that view: position, rotation, laser off and a zero laser end. That matches the order `OnPhotonSerializeView` reads, and the pose is treated as relative to the shared space. `remote leave` leaves. Unknown subcommands throw, as unknown commands do. I expose the client as `RemotePlayer` so tests can inspect what it receives.

I'm not driving a second real app instance. `RemoteClient`, a separate lightweight client, is enough to look like another device to Photon and keeps tests in one process. The new usings (`Photon.Pun`, the services interfaces, the settings namespace) come with this.

Tests should pin down several things. After `open`, `PhotonNetwork.CurrentRoom.Name` contains the selected project's id, and clicking Exit leaves `PhotonNetwork.InRoom` false. After a simulated connection loss, the client rejoins the same room. With the remote joined, a spawned sync transform's position arrives in the remote's state and value RPCs reach it. Probably the remote player also shows up under `Space3D` by name and follows `remote move`.